The test for a customer's contact history is not realistic. It builds ucCustomerContact by hand on a bare Form, sets Customer and OwnerForm directly, calls Reload itself, and deletes by invoking DeleteData. Because of that it never checks that the real customer form shows the 対応履歴 tab and wires the control up correctly. It also never checks that the form's own delete button reaches the contact editor. The test should open the customer edit form on the contact tab and drive it the way a user would, so that wiring faults there get caught.

Right now the test makes a host Form and drops a ucCustomerContact into it. It gives the control a CustomerData with CustomerId 1, sets OwnerForm to the host, and calls uc.Reload() inside the first Run step. It captures dgv, tv and the column indexes before Run starts. Delete happens through host.BeginInvoke on uc.DeleteData, and then the contact editor's tsbDelete is clicked. Every step skips what FormEditCustomer does for itself: building the tab, passing the customer id, setting the owner form, loading data, and sending the toolbar delete to the active tab. The test passes even if any of that is broken.

So I'll open FormEditCustomer(EditMode.Update, 1) with SelectedTabIndex set to CustomerTabIndex.Contact and pass that form to Run. The control is created inside the form, so I can't hold a reference to it before Run. In the first step, once the form is shown, I'll walk the control tree with a recursive Func that returns the first ucCustomerContact it finds. I'll keep it in a captured variable for the later steps. I'm leaving out the explicit Reload on purpose. If the listed titles and the folder captions still come out as expected, that proves the form loaded the tab by itself, which is one of the things I want the test to pin down.

The dgv, tv and column lookups can't be taken once at the top any more, because uc is Nothing until the first step runs. I'll resolve them inside each step. I'll also add a small rowOf helper that finds a row by its title cell. It reads F(Of DataGridView)(uc, "dgv") when it is called, not when it is defined, so the lambda's capture of uc is fine. Another way would be to expose the control from the form through a property. That adds production surface only for tests, and the reflection helper F is already the house pattern, so searching the control tree is better.

For delete, instead of calling DeleteData I'll click the form's tsbDataDelete with FormRunner.Click. That checks the form's toolbar routes delete to the contact tab while it is selected. The next step stays the same: it opens FormEditContact and clicks tsbDelete, and the DialogResult.Yes in the queue answers the confirmation. The final row count is read from the grid again. The done-tick step and the drag-and-drop step keep their mechanics. I'll add a comment on the SelectedNode assignment saying it stands in for what DragOver does, since the test sets the node directly and doesn't simulate mouse movement.

There are some edge cases. If the form nests the user control inside panels or a TabPage, the recursive search still finds it. If more than one ucCustomerContact ever exists, it picks the first one, which is acceptable today. Before deleting, the tree selection goes back to the root node, so 納品 is visible in the grid. I also need to check that FormEditCustomer really exposes SelectedTabIndex, the CustomerTabIndex.Contact value, and a tsbDataDelete button with those exact names. If it doesn't, the form needs them, since the test can't reach the tab otherwise.

The assertions stay as they are. The listed titles are {"納品", "見積依頼"}. The tree captions run from "全て (2)" down to "山田様専用 (0)". The ticked status is checked with HeadValue(1, "STATUS") = 1. The assertions below those, on the folder move and afterDelete, are kept too. Now they pin down that the real form loads, ticks, files and deletes correctly, not just that the control does so in isolation. The rename to CustomerForm_ContactTab_ListsTicksFilesAndDeletes and the updated summary say what the test now covers.